Laser settings come from config strings that use '.' as the decimal separator. On machines whose locale uses ',' as the separator, these values are misread or parsing fails, which breaks the laser effect. Number parsing from config data should not depend on the player's system locale.

In ShootLaserMono, each laser UV texture gets a LaserUVMono whose interval and range come from float.Parse on intervalList[i] and rangeList[i]. float.Parse uses the current culture. Under a locale such as German or French, a value like "0.5" is either rejected with a FormatException or read incorrectly, depending on how that culture treats '.'. The data is authored with '.', so the fix is to parse with CultureInfo.InvariantCulture, which needs a using System.Globalization.

I keep float.Parse rather than switching to TryParse. Malformed data should still throw here instead of silently giving 0, and that matches how other Parse sites in the project are being handled. The same culture issue probably affects other parsers across the codebase, so those need the same treatment. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 for both interval and range.